Across the Awesomium WPF layer, several places cast a value to a type it already has, for example Keys and Values on the explicit IDictionary implementation. These casts add noise, hide the real types and set off redundant-cast warnings. I want them gone without changing behaviour.

In the dictionary wrapper, the explicit IDictionary.Keys and IDictionary.Values getters cast innerDictionary to IDictionary. They then take Keys or Values and cast that result to ICollection. IDictionary.Keys and IDictionary.Values are already typed as ICollection, so the outer cast does nothing at compile time or at runtime. The inner cast to IDictionary must stay. It is what reaches the non-generic members, and removing it could bind to a generic Keys property of another type. So only the outer cast comes off. The NoInlining attributes stay as they are.

The same cleanup applies elsewhere. The DependencyObject cast around LogicalTreeHelper.GetParent goes, since that method already returns DependencyObject. So does the RoutedEvent[] cast on EventManager.GetRoutedEventsForOwner, which already returns that array type. The IWebView cast before IsLive also goes, but only if view's own type exposes IsLive publicly. If IsLive is an explicit interface member, the cast is needed, and I need to check that before removing it. No new test is needed. The build should succeed without redundant-cast warnings, and existing behaviour should stay the same.